The route lookup in the networking utilities tracks two best-metric values under the names Metric1 and Metric2. Nothing in those names says which one belongs to the default route and which to the destination-specific route. That makes the selection logic hard to read and easy to break. The two trackers should have names that state their purpose. Behaviour must not change.

The loop walks the routing table and keeps two candidates. A route whose Destination equals IPAddress.Any is a default-route candidate. Any other route counts if it matches dest_ip exactly, or if the address families agree and IsAddressOnSubnet says dest_ip falls inside it. Each candidate replaces the current one only when its Metric is strictly lower than the best seen so far. Both trackers start at UInt16.MaxValue, which the comment says means "not set". The trouble is that Metric1 pairs with dest_route and Metric2 pairs with default_route, and you can only tell that by reading the assignments. A reader could easily update the wrong one. I'm renaming them to bestDestMetric and bestDefaultMetric, which follow the route each one guards. I considered restructuring the loop or folding each metric into its route object. That would risk changing tie-breaking or the "not set" sentinel, so I'm keeping this a pure rename and leaving the strict less-than comparisons untouched.

Both variables are locals, so only this method's uses need updating. Behaviour should be identical. An existing route-selection test, if there is one, should still pass. A useful test pins that a lower-metric specific route beats a higher-metric one, that ties keep the first match, and that default routes are tracked separately.